Once a player rates the game or declines for good, the rate popup's "stop asking" choice is lost when the game restarts, so the prompt can come back. The counter that Show changes at round end is also not kept. Both should persist.

Three handlers in RatePopupController, including OnClickRateYes, set gdm.showRatePopupCounter to -1 so that Show, which only displays at exactly zero, never appears again. None of them writes that value to storage, so it lives only in memory until something else saves. In GameplayMixedRoundController the round end calls gdm.SaveUserData() before RatePopupController.Show(), so whatever Show does to the counter afterwards is probably not saved either.

I'll call gdm.SaveUserData() right after each -1 assignment, since a click can be the last thing before the player quits. In the round controller I'll move the save to after Show, which still covers the category points and questions asked, and comment why. Saving inside Show or the setter would hide when writes happen. Tests should pin down that after rating yes or choosing never, a restart reads -1. They should also check that the prompt shows on the third round end, that later brings it back on the ninth, and that close leaves -1.